Two problems with the multiplayer lobby and the player list. First, when a connection drops before it has registered a player, the server still shrinks everyone's player list by one. The lists then lose an entry they should keep. Second, after players are added or removed, the server's own refresh reads the old player list. The host's own entry is not refreshed properly, so its settings are not saved. Both lists should stay accurate, and the finished-players display should never read past the player list.

On disconnect, the server builds a new array one shorter than `players` and tells the clients to rebuild theirs. It does this for any leaving connection, even one that never registered a `PlayerScript`, so a bare socket that connects and closes still drops a slot everywhere. I'll gate that branch on `System.Array.Exists(players, p => p.networkView.owner == leavingPlayer)`. A connection with no matching player then leaves every list as it is. Both the removal path and the add path also call `networkView.RPC("UpdateAllPlayers", RPCMode.All)` before assigning `players = newPlayers`. `RPCMode.All` probably runs the server's copy at once, so the server refreshes from the stale array. That is likely why the host's settings are never saved when it adds itself. Moving the assignment ahead of the RPC fixes the ordering in both places without changing what the clients receive.

The finish-time GUI loop indexes `players[i]` up to `finishTimes.Length`. After a shrink the two arrays can differ in length, so I'll bound the loop by both. Tests should pin down three things. When the host is added, its chat colour preference is saved. A raw TCP connect and close is cleaned up without changing a joined copy's toggle count. A rejoining copy shows its own saved colour.